ResDownloadOrderCtrl subscribes to and switches on bare numeric message IDs (18030, 18031, 18032, 18042). Nothing links these numbers to the named message definitions that other parts of the code send. A reader has to guess what each one means, and if a definition's value changes, this controller quietly stops receiving that message. The resume-download, stop, pause and progress messages should be referred to by their shared names, so that registration and dispatch stay in step with the senders. Behaviour must not change.

Right now the constructor fills `msgids` with hard-coded ushort literals and passes them to `RegisterSelf`. The switch in the handler then compares `msg.msgID` against the same literals: `(ushort)18030` for resuming a sub-app download, 18032 for pause, 18031 for stop, and 18042 for the progress request. Only the trailing comments explain what they mean. The sending side uses named members of `MessageTypeID` and `MsgID`, so the magic numbers can drift from those definitions without any warning. I want the subscriptions and the case labels to reference the same names the senders use.

I'll change the four IDs that have clear counterparts. They are `MessageTypeID.ADDSUBAPPRESUME`, `MessageTypeID.STOPDOWN` and `MessageTypeID.PAUSEDOWN`, which need a `(ushort)` cast because they are enum members, and `MsgID.AppMsgProgressChanged`. That last one goes into the array and the case label without a cast, so it is probably already a ushort constant. I need to check that it is a compile-time const, or the `case` will not compile. I also need to confirm that each named value really equals the literal it replaces, otherwise registration silently changes. IDs such as 18029, 18033 and 18041 stay literal for now, because I haven't checked which names they match. The sibling ResDownloadCtrl gets the same treatment for 3007, 3008 and 3009 through `DownloadMSG`, so the whole download path reads the same way.

The registration array and the switch labels must change together. If one moves and the other doesn't, a message is registered but never handled, or the reverse. A test should send StringMessages with the resume, pause and stop IDs and an EventMessage with the progress ID. It should check that each reaches its branch, that the registered ID set matches what it was before, and that unrelated IDs still fall through as before.